Two achievement problems need fixing. First, when the next level of an achievement is already finished, claiming the lower level should leave that row showing the higher level as complete ("5 / 5") with a visible, enabled award button, so the player can claim it right away. Second, at the top player level, which has no experience entry, completing an achievement from the FSM should still succeed and pay out, without adding a level.

The HUD now treats a level with no experience config as a total of 0 that gains no level. Before, that missing row counted as total 0, so any experience levelled the player up again. The FSM achievement completion step probably shares that flaw: at level 6, the top level, it likely looks up a missing row and either throws or keeps adding levels. The fix should follow the HUD's reading. Completion still sends "Successd", the reward and experience are credited, and the level stays put. I will check the completion action and fix the lookup there, not special-case level 6, so that any level without a row behaves the same way.

The panel problem is separate. After CompleteCick pays the 10 gems, the row moves on to the next level, but it probably keeps the award button state from the claim. A finished higher level then looks unclaimable until the panel reopens. The row refresh after a claim has to recompute both the progress text and the button state from the new level. The tests pin this down. One checks "5 / 5" and an active, enabled AwardButton once the gems arrive. The other, at level 6, expects level 6, experience 13 and 130 gems. Only the second also expects no engine exceptions.